The reports navigation has no way to open a custom view or a single report. Callers that need these screens cannot reach them through the navigation contract today. Reports navigation should support both, carrying the caller's text arguments and navigation context, like the module summary entry does.

This class implements IReportsNavigation. Each member forwards to the shared Navigate helper, passing nameof(the method) and its arguments unchanged. NavigateToModuleSummary works this way. I am adding two operations to the interface. NavigateCustomView takes three strings and an INavigationContext. NavigateReport takes one string and a context. Until this class implements them, the code will not compile. So I add matching members that follow the same forwarding pattern, keeping argument order identical. That pattern matters because the receiving side probably dispatches on the method name and the argument list. Hand-writing special routing here would break the uniform convention that the other module navigation classes follow.

The parameter names text, text2 and text3 are unclear about their meaning, but I keep them to match the interface. Any handler that consumes these names still needs a check to confirm it expects the same arguments. A test should confirm that each method calls Navigate with the right name and with the arguments in the order given.